The skill editor scene cannot show or resolve a skill end to end. Its map is not a fight map, so the bullet explosion effects and bullet cleanup reach for fight-only state and fail. Heroes there should cast the debug skill at the enemies, with explosions showing on the editor's map and bullets cleaned up, the same as in a real fight.

Right now BattleBullet parents its explode_fx effects under MapFight.Instance.mapData.gameObject. In DestroyButtle it removes itself through MapFight.Instance.RemoveActor. In the skill editor, GameMap.Instance is a GameMapSkillEditor and probably no MapFight instance exists, so both calls dereference null as soon as a bullet hits or ends. Both kinds of map have a scene object named "GameMap": the editor opens on the scene's "GameMap", and in a fight it is the level object. So I parent effects under GameObject.Find("GameMap"), as BattleProjectile and GameBattler.PlayEffect will also do. I remove the actor through GameMap.Instance, which works for any map subclass and not only MapFight.

Find costs a lookup per explosion, but explosions are infrequent. It does rely on exactly one object having that name. The same MapFight-null problem turns up in PlayerController, BattlePlayer and MapData, so each needs a guard. A test should open the editor scene inside the running game, wait until an enemy loses HP, and check that the loss equals the hero's attack times the attack frame's dmg_radio.